One study without a study folder, or whose archive entry is gone, breaks the whole ticket run. Other studies' tickets and reporting copies stop, and old queue folders are never cleaned up. Such a study should keep its own ticket, marked as unprocessed, while everything else goes on. Separately, auto-assignment should record the study's modality on the booking. When no reporting station's rule accepts a study, it should stay unassigned, with no booking and no ticket, not fall through to the default station. Tests should hold all of this in place.

Job 2 reads each booked study's archive row from TblArchivePathes and dereferences it directly through path.ArchivePath and path.ArchiveUNC. If the archive row has been deleted, that is a null reference. Next it builds the study directory and enumerates it with new DirectoryInfo(dir). A folder that does not exist probably throws there as well. Either failure is probably not caught per study, so it likely escapes far enough to skip the remaining tickets and the queue-folder cleanup. The reporting branch copies without overwrite, and its catch logs and still returns true. A failed copy therefore looks like success, and the ticket is dropped.

On the code side, the archive lookup gets null-conditional checks. A missing or unreachable study folder is treated as having no new images this time. The reporting copy overwrites and reports failure when it fails. I prefer this to wrapping the whole loop in a broad try. A broad try would hide which study failed, and the booking could not keep its ticket. Here only that study's work is skipped.

The new Job 2 test builds two bad studies. One has no folder. The other loses its archive row through an HQL delete. The no-folder study gets a booking on a fresh READ station, and its ticket should end as the booking path plus ".no_path_mapping", not vanish. The same study also gets a reporting ticket. A site mapping sends it to a "reporting" directory. The test asserts that this directory holds exactly that file and that the outgoing copy is gone. For the queue, the no-folder study gets a fresh queue folder, which must survive. The no-archive study gets one with LastWriteTime two days back, which must be removed. Together these show that one failure does not cancel the cleanup. I rely on the age limit lying below two days. That still needs a look in the cleanup code rather than an assumption.

For Job 4, the existing booking test should also check the modality on TblTermine. I save a TblModalities row "CT" and point the study's FKeyModID at it with an HQL update. Then I extend the tuple assertion so booked.Modality equals "CT" next to the station and times. The scheduler has to take the modality from the study when it creates the booking, so that code needs a matching change.

The second Job 4 test covers a study that no reporting rule accepts. I run DoAutoAssignment once to get a rule file per reporting station. Then I rewrite every <StudyOrigin>ANY</StudyOrigin> to ELSEWHERE, enable DoAutoSchedule and run again. The study must then have no TblTermine row and a still-null FKeyStatusID, and the outgoing folder must hold no ticket. Today the scheduler probably falls back to the default station, which is not a reporting station. That fallback has to stop, and the study should simply wait.

The finally block matters for the other tests. It turns DoAutoSchedule off again and restores each rule file's original text. It also sets that study's FKeyStatusID to 0, so later scheduling runs in the shared database do not book it and disturb their assertions. The study's own assertions run before that reset, so the null status is still checked.